The layout code relies on a few shared helpers whose names are unreadable: a restore-collecting helper and its methods, a layout-data loading routine and a context item-data mapping call. A reader of the partial layout or the layout-data classes cannot tell from a call site whether it registers a restore token or a callback, or what a loading call does. These helpers should carry descriptive names that state their purpose, with every caller updated, so the code can be reviewed and maintained. Layout behaviour must not change.

In the partial layout's ApplyLayout, a `W3.gXdA` instance collects what must be undone afterwards. `KXd3` receives the token from `W3.Roe.jo8` for the label placement stages. `MXdE` receives the abort controller token from `xXNI(StopDuration)`, which is only armed when StopDuration is below TimeSpan.MaxValue. In other files `MXdE` also takes a lambda, so it is probably overloaded for both tokens and plain actions, and that hides which one a call site means. In the layout-data Apply, `Uip` loads the component-id and node-margin mappings from backing fields that may be null, next to `Ciq` for the fixed nodes.

I rename the helper to `RestoreTokenCore`. I split its methods by intent: `AddToken` for anything that returns a restore token, which covers both the labeling-stage result and the abort timer here, and `AddAction` for lambdas. I fold `Uip` into the `LoadData` name that other layout-data classes already use. `IXm7` and `FXm5` become `MapItemData`. I leave the other short names such as `Ciq`, `jo8` and `xXNI` alone, so the change stays a rename and nothing else.

The risk is overload resolution. Now that `LoadData` has more overloads, each call has to bind by the static type of its backing field. A null field at runtime does not matter for that, but a call with an ambiguous static type would. The same holds for the token and action calls on `AddToken` and `AddAction`. Every caller in the other layout and data classes needs updating, and the project must compile cleanly. A test should check that after a partial layout with a finite StopDuration the context data and abort timer are restored, and that never-accessed collections are still registered as null.